When the liquidation is generated on a machine whose regional settings are not day-first, for example en-US, the computed due dates come out wrong or fail to parse. These include periodo, Vto1 and the first due date in the settlement screens. The dates should always mean the day and month intended, whatever the machine's culture.

Today the liquidation code builds date strings such as "10/" plus the next month's "MM/yyyy", or "01/" plus it, and hands them to Date.Parse without a culture. The comments already admit that this depends on a day/month culture. On a month-first culture, "10/04/2024" reads as October 4th. "01/04/2024" reads as January 4th, so Vto1 becomes January 4th and Vto2 is derived from it. Strings like "15/04/2024" throw. The fix is to pass an explicit es-AR CultureInfo to these parses. That matches how the strings are built and needs no restructuring. Building the dates with New Date(year, month, day) would be cleaner, but I keep the existing string approach so the logic stays recognisable.

The same pattern shows up in the sibling GeneracionLiquidacion partials, which use CDate and in one place assign a string to Fecha. It also appears in PromesasDePagosDetalle and AcuerdosDetalle, which set txtPrimerVencimiento.Text. All of them need the same treatment, and those controls should take a Date through Value. Vto2 still re-parses Vto1.AddMonths(1).AddDays(-1).ToString() under the current culture, so it probably deserves a look. A test should run under en-US and check that a March 2024 period gives periodo 10 April 2024 and Vto1 1 April 2024, and that December rolls over into January.